Changing only an expense's amount in the update form can quietly alter its date. The date is shown in the culture's short form and read back as day/month/year, so day and month can swap. Saving must leave the date exactly as it was.

The expense update test opens an existing expense, checks the payment method, sets nudAmount to 12000, presses btnValidate, and then checks only that the stored amount is 12000. Nothing checks expenseDate, so a wrong round-trip of the date goes unnoticed. The form probably writes the date into its field in the culture's short format and parses it back as day/month/year. If the culture puts the month first, 3 April can come back as 4 March. Both parts are 12 or less, so the parse does not fail; it just stores the wrong date. The form's date handling still needs a look to confirm where the order breaks.

I want the test to pin the round-trip. I read the saved row once, project the amount and expenseDate into a single tuple, and compare it with (12000m, new DateTime(2024, 4, 3)). That checks that the amount changed and the date did not. A date with day and month both small enough to swap is the right probe, because a lopsided date like the 25th would fail loudly instead of silently.